The web log screens and the code that records visits no longer build against the current shared portal core. Three core APIs they use have changed. The user's calendar choice now depends on the current run context. The property that sets a column's width has a different name. The "save web log" switch now sits in another part of the business configuration. Until this module is brought in line, the web log reports, charts, grids, search forms and visit recording are all unavailable. Their behaviour should stay exactly as it is today.

This module reads the user's calendar through `User.CalendarType` in many places. It uses it to turn typed From/To text into a `DateTime` through `AdvDate.StringToDate`. It uses it to format chart titles and default search dates through `AdvDate.ToString`. It also builds the default ranges in the hour and month reports. The core now exposes the calendar as a method that takes the `RunOption`, probably so a business or site can override the user's own calendar. Every read in this module has to pass the `RunOption` it already holds.

Every method that reads the calendar already receives `RunOption` as a parameter. `WebMonthReport` and the search and report builders all do, and they already pass it to `StringToDate` and `User.CreateUrl`. So I can change each read to `User.CalendarType(RunOption)` in place without threading anything new through the code. I could compute the calendar once per method and store it in a local. That would still be a change to every call site, though, and the other modules that follow the same migration, such as `UserLog` and `SendEmail`, make the call inline. Staying consistent with them keeps the whole codebase easy to search. If the method has any per-call cost, it is small next to the SQL these methods run.

The grid and column definitions set `Width` on `AdvObjectItem` for the row index, date, host, language, browser, IP address, version, mobile and crawler flags, location and the view/action buttons. The core has renamed that property to `ItemWidth`. I keep every numeric value as it is (35, 50, 75, 100, 150, 200), so the report layouts look the same. Probably `Width` now means something else on the item, or it was renamed to avoid a clash, so I should not leave any `Width` assignment in this module.

`StartWebLog` and `SaveWebLog` decide whether to write anything by checking `User.Business(RunOption).Setting.IsSaveWebLog`. That flag now lives under `Option`. The null check on `Business(RunOption)` stays in front of it, so a request with no business still skips logging, and the try/catch bodies after it are untouched. I should confirm that `Option.IsSaveWebLog` keeps the same default as the old setting. If it did not, sites that never set it would quietly start or stop logging visits.

Other modules are going through the same migration. `UserLog` and `SendEmail` need the calendar and width changes. The error element now has to wrap string values in `ActionResult` before assigning them to `Value`. In this file the `Value` assignments already build an `ActionResult`, so that part needs nothing here. I still need to look over the rest of the project for remaining `CalendarType` property reads, `.Width =` on items and `.Setting.` on business objects, because the build will only pass once all of them are updated.

Verification comes down to the build passing and the behaviour staying the same. A test should check three things. First, the default From/To values in the web log search box and the hour and month reports render in the calendar resolved for the given run option. Second, typed dates in that calendar parse to the same `DateTime` as before. Third, a business with `IsSaveWebLog` off records nothing, while one with it on still inserts a row through `StartWebLog` and updates it through `SaveWebLog`. A quick look at the rendered grids should confirm the column widths have not changed.